The schema attributes on our document classes use enum names that the Core.Sys schema attributes apparently no longer define, such as Recurrance.Required, Optional and OneOrMore, along with older TypeOfData and SchemaUsage members. The data classes need to use the current vocabulary so they build again and the generated schema still describes the same cardinality and usage for every element.

Here the Header, Coversheet and Variation getters each carry a SchemaMethod with SchemaType.Element, Recurrance.Required and RequiresReview. The name Required probably does not exist on Recurrance any more. Sibling classes are moving to Recurrance.One for single required children, ZeroToOne where Optional was used, OneToMany for OneOrMore, TypeOfData.type_string and SchemaUsage.required. The cause is likely a vocabulary change in Core.Sys, so the fix is to rename each value to its exact equivalent and change nothing else. Each of these properties is marked NotNull, and the sibling getters create the child lazily, so the element is always there exactly once. That makes One the faithful match, not ZeroToOne. I leave SchemaType, RequiresReview and the line wrapping as they are.

Other files go further. Some drop ElementGroup and Element_CDATA for plain Element, and stale usings need clearing. Those cases need their own judgment; this file is only a rename. A test should generate the schema and check that Header, Coversheet and Variation still come out as single required elements with review flagged.